Two console behaviours have no test coverage. On the logical storage page, once gathered, applying new high-warning and high-critical thresholds to a drive should show the new percentages in the list. A card (DRAC) user whose name contains an ampersand should be stored and shown whole, not cut at the "&". Both should be pinned so regressions get caught.

The part of this fixture that covers card users only adds and deletes a user. Nothing drives the storage page's apply operation. Nothing checks that a name with "&" survives. Such a name probably breaks wherever a value is joined into a query string or attribute without escaping, and the user would end up named "R". A sibling fixture is gaining a similar round-trip test for quoted asset contact names, so I want the same kind of check here. I need to check whether the handlers behind these pages already encode correctly, or whether they need a fix alongside the tests.

For storage, I fetch serverStorage.aspx?UI=logical with GetGathered and assert the apply button, m_btnApply, is present. I post back with _operation=apply, target "/", hiwarn 90 and hicrit 98. The test then asserts that the gathered page shows 90% and 98% in adjacent listItem cells, so both thresholds land on the same row. For the card user, I post "R&D ops" to the add action. I then assert the users page renders value="R&amp;D ops". That pins both the full name and correct HTML encoding.